The stock balance inquiry ("Inventory Total") should open holding the warehouse it shows. When two or more warehouses exist, the warehouse box's displayed name and its selected value can point at different warehouses. The inquiry would then report the balances of one warehouse under another's name. The test should pin this down.

InquireStockBalancesAndHistory currently sets up a single set of masters. It saves a receipt, a delivery and an adjustment, then opens "Inventory Total" and retrieves. With only one warehouse, the text in WHCombobox and its SelectedValue cannot disagree, so the test never notices a screen that opens showing one warehouse while holding another. To expose that, I call NewMasters() a second time after the documents are saved, which probably adds another warehouse. Then, right after Open, I look up the WHNO in MST_WAREHOUSE whose WH_NAME matches Warehouses.Text and assert that it equals CInt(Warehouses.SelectedValue).

I check the name against the database rather than against M's warehouse. Which warehouse appears first probably depends on ordering, and the real requirement is consistency, not a particular choice. If WH_NAME is not unique the scalar is ambiguous, so the names from NewMasters probably need to be distinct. The form's loading code will likely need a fix so that the selection is bound before the text is shown. The comment on the test is updated to state the requirement. The later assertions after Retrieve stay as they are.